Two problems show up in stop-motion tracks. When a frame is inserted, whether by paste or duplicate, by capturing from the camera, or by importing an image, the thumbnails of the frames after it in the timeline go stale. Those frames have shifted one place, but their thumbnails stay where they were, and the same happens when the insert is undone. Separately, reversing a set of selected frames depends on the order in which they were selected, so selecting frames out of order gives a scrambled result instead of a clean reversal. Both should behave correctly however the user got there.

Right now `ReverseFramesInTrack` takes the frames in whatever order the selection holds them. The comment even says the selection's order is used rather than a sort. It builds `oldFrames` from their indices reversed and moves the i-th frame's objects to the i-th index from the end. If the user clicks frames out of order, that mapping is not a mirror of the timeline. The fix is to sort `frames` by `Index` at the top of the method and materialise the result with `ToList`, because the sequence is enumerated several times. The freeze step then also runs in index order. Both the stale comment and the reversal comment need updating to match.

For thumbnails, all three `FrameCommands.AddFrame` calls in this class (the track overload with `f.Item2` and the two clip overloads for captured and loaded frames) now need an `appModel` argument. `AddFrame` itself changes so that both apply and undo invalidate thumbs from `insertIndex` to the end of the track through `ViewModelMessaging.InvalidateThumb`. I put this inside the command, rather than invalidating at each call site, so that undo and redo are covered as well. Any other callers of `AddFrame` in the project still need a look, since the signature changes.

Tests should check two things. First, reversing frames selected as, say, indices 3, 1, 2 gives the same result as selecting them 1, 2, 3. Second, inserting mid-track and then undoing invalidates every index from the insert point to the end of the track.